Across the Oracle AST node classes, the AstType and TypeId overrides wrap OraConstants values in redundant (int) casts, and some serializer Key overrides cast and qualify uniqueKey needlessly. This is noise that hides intent. The code should read cleanly, with node type identifiers and serializer keys staying exactly the same.

Right now OraSetQuantifierUnique returns (int) OraConstants.SetQuantifierUnique from both its AstType override and its Builder's TypeId. The same pattern appears in many sibling nodes: SelectBody, JsonTableColumnsValue, OverFlow, DirectoryLocationSpecifier and others. Both overrides are declared int, so the casts only matter if the constants do not already convert to int. That makes them pure noise, probably left over from earlier use of enum-like constants. I'll check the OraConstants member types before dropping them. If any constant were an enum or a wider type, removing the cast would break the build and not just tidy it.

The fix is mechanical. I remove the cast wherever an OraConstants value feeds AstType or TypeId, across all the node files. In the grant nodes, Key returns (long)OraCreateAnyEditionGrant.uniqueKey or (long)OraCreateAnyDirectoryGrant.uniqueKey, and I reduce that to plain uniqueKey. That is only correct if uniqueKey resolves unambiguously in the serializer's scope and already converts to long, so I'll check that too. Behavior shouldn't change. The existing tests comparing node type IDs and serializer round-trips should still pass, and a successful compile is the main guard.